The resolution dropdown mishandles a few cases. A resolution saved on another monitor, and so missing from this monitor's list, shows as a label but cannot be matched back to an entry. If a second size is picked while a change waits for confirmation, Revert does not reliably return to the confirmed size. Picking the confirmed size again during that wait can leave the unconfirmed size on screen after the timeout. Reverting should always restore the last confirmed size, and a saved off-list size should load and display correctly.

When the saved resolution is not in `resolutionList`, the code adds only a dropdown label. `resolutionList.IndexOf` then returns -1 for it, so the index lookup below and later `resolutionList[...]` accesses cannot work with that entry. I'll add the resolution to `resolutionList` together with its label, so the list and the options stay aligned and IndexOf finds it. In `ChangeResolution`, `lastResolutionIndex` comes from `Screen.currentResolution`. That value is probably the display mode, not the size the player confirmed, so it can point at the wrong entry or at -1. The saved setting, `settingsSO.localSettingsData.resolution`, is the confirmed value I actually want.

The early-out comparison also blocks reverts. Suppose the dropdown is back on the confirmed entry while an unconfirmed size is still applied, for example after picking 1600 and then 1920 again. A `back` call then compares equal and does nothing, so the screen stays at 1600. A revert should always run, so `back` has to bypass the equality check. The test should cover three things. First, pick twice and then Revert, and the width should return to 1920. Second, pick a new size and then the confirmed size, then wait out the timer, and the width should end at 1920 with no confirm button left. Third, start with a settings file holding 1366x768, and it should be applied and labelled correctly.